When the player switches language from the settings menu, the open account window, along with the other menus, keeps showing its title, field labels and button captions in the old language. "ACCOUNT", "Username", "Log in", "Delete account", "Close" and the rest only change after a restart, because they were set once when the window was built. Switching between English and Romanian should immediately update every static label and caption in the account window, and in the other menu windows, so the interface is never left half in one language and half in the other.

Right now the account window's Awake builds everything once. The title line gets `MenuWindow.T("ACCOUNT", "CONT")` assigned straight to its `text`. `LabelledField` takes a plain `string` label and writes it into a `window.Text` element. `window.Buttons` receives tuples of an already-evaluated caption string and an action, for the auth actions, the logout/delete pair and the `hub_close` button. The dynamic lines (`status`, `error`, `codes`) are presumably refreshed elsewhere. Nothing re-evaluates the static text afterwards. `MenuWindow.T` and `LocaleAdapter.Get` read the current locale only at call time, so a later locale change never reaches these labels.

The fix is to keep the text as a recipe, not a value. Every static label becomes a `Func<string>`. `MenuKit.Localize` binds a Text to its producer so it can be re-run when the language changes. The settings window's language button will call `MenuKit.Relocalize()` after `setLocale`, which re-evaluates all registered labels. I could do what the settings window already does for its language caption and rewrite each label in a per-frame Tick with `MenuKit.SetText`. That works for a few values that really change, but spreading it across every title and button in every window means a Tick per panel and duplicated text. A registration-plus-relocalize approach keeps the strings written once, next to where the widgets are made. So here the title goes through `Localize`. `LabelledField` changes its parameter to `Func<string>` and localizes the caption it creates. Each button tuple passes `() => ...` lambdas, which relies on a `Buttons` overload that accepts `(Func<string>, action)` pairs. The settings file still calls `Buttons` with plain strings for captions it rewrites in Tick, so both overloads probably need to exist side by side.

Edge cases: the lambdas must not capture a string computed up front, or relocalizing is a no-op. Each one calls `T`/`Get` inside itself. Labels whose text is set by Tick or runtime logic, like `status`, stay out of the registry, or a relocalize would overwrite live state. I also need to check how `Localize` holds its registrations. If windows get destroyed, the entries should be dropped or skipped so `Relocalize` doesn't touch dead Text objects.

Beyond this window, the party, profile, sandbox and settings windows get the same treatment. For a standalone button such as the party window's Join button or the settings launcher, I create it with an empty caption and localize its `Caption`. A test should open the account window and switch the locale through the settings button. It should then assert that the title, the three field labels and the button captions read the Romanian strings ("CONT", "Utilizator", "Autentificare"…), and that switching back restores the English ones.